The AppStyling runtime has no drop-down for picking a color from tabs of named web and system colors, or by typing a color name. Such a picker needs to tell its owner when a color is chosen or when it closes without a choice.

The delegates region of this file in Infragistics.Win.AppStyling.Runtime declares one named handler per event, such as the public StyleLibrarySavedEventHandler. The new TabbedColorSelector raises ColorSelectionCommitted when a list item is clicked, or when Enter is pressed and the combo's value is already a Color. It also raises ColorSelectionCancelled. Those events need handler types, and so does the color-changed notification of the drop-down that hosts the selector. I am following the file's convention of explicit delegates rather than switching to EventHandler<T>. The selector is internal, so these delegates are internal too, not public like the existing one.

ColorChangedEventHandler takes ColorSelectionCommittedEventArgs because the payload is the same chosen color. A separate args class would add nothing. The two args classes still need defining, probably next to the selector. A test should check three things: an item click raises ColorSelectionCommitted with that item's color, Enter on text that isn't a Color raises nothing, and closing without a choice raises ColorSelectionCancelled.